When a lane transaction or SWB transaction fails to copy during transaction-match synchronization, the page still reports success. The lane also keeps showing the transaction as unsent. Failures should be reported as failures so that operators do not believe unsynchronized transactions were transferred.

In the lane ("Lane Transection synchronize") and SWB ("SWB Transection synchronize") sync methods, the catch block writes a warning log and then falls through to `return true`. Any exception is therefore reported to the caller as success. Inside the per-transaction loop there is also an empty `catch (Exception)`. It swallows a failed insert or update, so `transaction.Commit()` still runs and the failure never reaches the outer handler. I'll rethrow there so the outer catch logs the error, and make the outer catches return false. Rethrowing is better than logging at the inner site: it lets the failure abort the batch instead of committing a partial result.

The operation-shift sync catch should explicitly reset `operationShiftNumber` to empty. Then a failure is not mistaken for a valid shift number. Callers that test for an empty value probably need a look.

A test should take a transaction the server already holds, send it again so the copy fails, and assert two things: the answer lacks "success", and the lane row still has `IsTfd` 0.